In the road axis editor, saving a top/bottom widening, whether an edited one or a new one, still writes to the project settings. The rest of the project persists through the project database, so widenings should be stored there too. Otherwise they may not end up alongside the axis data they belong to.

Right now both branches of the widening save call Save with FProject.Settings. The edit branch updates Station on topBottomWidening. The new branch fills in ValueLeft, ValueRight and Station, saves, and only then adds the widening to axis.Widenings. Other places in the project, such as survey points, the line store, TPS config, maps and stakeout, are moving their Save and Delete calls to a Database handle. So the widening save should go to FProject.Database as well. Otherwise this editor would be the one place still writing to a settings store. I keep the order in the new branch, save first and then add to the axis list, so an entry that fails to save never lands in the list.

The comment above the edit branch still says the data is persisted "to the project settings". It needs updating to match. I should also check whether the widening Save overload that takes a database exists and keys the new record on the axis record id. A test should edit one widening and create one new widening, then reload the project from its database and confirm the station and both widths come back for each.